The main-contract lookup never finds the IH01 contract. It compares only the digits of each product code against a code that also has a letter prefix, so no entry matches. The ratio calculation also fetches the underlying 510050 snapshot using the wrong code. Both should target the intended instruments so that MainQC and RatioValue come out correct.

MainQC is picked from the sort-group list by running a regex over each ProdCode and comparing the upper-cased match with IH01(). The pattern is digits only, so a product code with a letter prefix is reduced to its number. If IH01() returns a prefixed contract code, which is probably its form, the comparison can never succeed. MainQC stays null and the branch that depends on it is skipped. Widening the pattern to letters followed by digits captures the whole contract identifier. The match still drops any exchange suffix or trailing text, so the comparison stays on the symbol alone. I will keep the case-insensitive upper-casing. A test should check that a list entry with a prefixed product code is matched to IH01() and that an entry from a different series is not.

In the ratio block, the snapshot named QC510050 is requested with HSTC() instead of C510050(), so it looks up the wrong instrument and the ratio is wrong. Passing C510050() together with SSE() fixes that. The try block and the prior-value fallback for RatioValue stay as they are.